The helper that works out when a subscription's charging failure began no longer builds. It still refers to subscription statuses, subscription types and a subscriber transaction type by names the shared enums do not define any more. These are UserUnsubscribed, Ok, ChargingFailure, Daily, TwoTimesWeekly and Sub. The same renaming is going on in the data access layer and the SP helpers. This helper needs to use the current enum members and keep its behaviour as it is. Unsubscribed, active and suspended users should be handled as before, and expiry dates per subscription type should not change.

GetChargingFailureThatStartedItAll branches on DataAccess.GetSubscriptionStatus. An unsubscribed user returns the subscription's CreateDate. The two "don't care about past failures" states return DateTime.Now. Otherwise it fetches the latest paid transaction and passes its time to GetSuccessfulExpiryDate, which adds a month, a day, three days and so on, depending on the type. Most of these comparisons use old member names. Other files already compare against Active, Suspended and PendingCancellation, and against DailyMicroCharge and NewSubscription/RenewSubscription. So I map the old names onto those: UserUnsubscribed becomes NotSubscribed, Ok becomes Active, ChargingFailure becomes Suspended, Daily becomes DailyMicroCharge, and TwoTimesWeekly becomes TwiceWeekly. The old "unsub with access" path is now PendingCancellation, and it still falls through to the transaction lookup.

The transaction type argument needs care. The old value was Sub, and the renamed enum seems to offer NewSubscription and RenewSubscription. Another query counts both. This lookup takes one type, so I pass RenewSubscription. I should check how GetLatestPaidSubscriberTransaction filters on it, because a user with only an initial paid subscription would then fall back to CreateDate. The file imports both TalvoLio.Data.Enums and TalvoLio.Data.Ping, and the Ping namespace is gaining entity types. So I add using aliases for SubscriptionType and SubscriberTransactionType to pin them to the Enums versions. The data access files add the same kind of alias for SubscriberTransactionType. Fully qualifying every use would also work, but it is noisier and doesn't match how the rest of the project handles it.

The switch arms for Monthly and the AL_P_* packs keep their names, and those still need to resolve against the renamed enum. A test should check three things. First, each status maps to the same return branch as before. Second, DailyMicroCharge gives one day and TwiceWeekly gives three days. Third, PendingCancellation uses the last paid renewal, or CreateDate when there is none.